DrawCurve's code reads badly. Its locals and parameters have generic names like list, vector, vector2, vector3, num, num2 and component, which say nothing about what they hold. There are also clumsy forms: temporary arrays that are used once, a three-line way to set two CanvasGroup flags, explicit delegate construction, and needless float casts on Screen.width and Screen.height. All of this makes the Bezier control-point handling hard to follow and easy to get wrong when it is edited. The class should read clearly and behave exactly as it does now. Public method names must not change.

DrawCurve keeps one controlLine whose points3 hold groups of four points per curve: anchor, handle, anchor, handle. From those points it builds line with MakeCurve. Almost every method uses opaque names. In UpdateLine, vector is the point's old position, num is the curve index (objectNumber / 4), and num2 is that curve's first point index. AddPoint takes a Vector3 called vector3 and computes a quarter-distance offset into vector or vector2. InsertPoint has parameters vector3, vector3_l and vector3_r. The anchor/handle objects created in several places are all called component. To read any of this you have to work out the meaning again each time, and that is the real problem here. Nothing is functionally broken.

So the work is a rename and tidy-up that keeps behaviour the same. In UpdateLine I will call the values oldPos, curveNumber and firstPoint. I will call the quarter-length offsets handleOffset, both in AddPoint and in the curveIndex % 4 branches further down. Those branches sit in separate scopes, so the same name is legal in each. In the method that extends the curve, the computed delta becomes step and the mirrored control position becomes controlPos. Every CurvePointControl that gets instantiated becomes controlObject. InsertPoint gets pos, previous and next, with fromNext and toPrevious for its deltas, and its num becomes firstPoint. InitPoint's argument becomes savedPoints, and its loop variable becomes point. FixUpdate's argument becomes size, which fits the currentSize value it receives. In Selected the out variable becomes index. The loop in ChangeResolution names its item handle.

Parameter names are part of the source interface only for named arguments. I still need to check for callers that pass AddPoint, InsertPoint, InitPoint or FixUpdate arguments by name, because those would stop compiling. Callers that pass arguments by position are not affected. Method names stay as they are, so DrawCurveManager and CurvePointControl callers that use them need no change.

The other cleanups need a little care so that meaning does not move. canvasGroup.blocksRaycasts = canvasGroup.interactable = true sets both flags to the same value, just as the old temporary did. Iterating GetComponentsInChildren directly in the foreach calls it once, the same as storing it in an array first. The same holds for FindGameObjectsWithTag. Removing the (float) casts on Screen.width and Screen.height is fine, because comparing a float to an int promotes the int to float anyway. Writing delegate_func += FixUpdate and -= FixUpdate uses method group conversion. That produces an equal delegate, so the unsubscribe still removes the handler it added. Passing new List<Vector3>() straight into the VectorLine constructor drops a local that was only used once. The `* 1f` multiplications in InsertPoint and the odd field name simgleCurve stay as they are. This is a readability pass, and renaming a field could affect serialization or other files, so I will leave that.

Edge cases only matter where scoping changes. In SaveSingle and InitPoint the list and loop variable become points and point, so I must not reuse a name that collides inside the same method. The old SaveSingle loop variable was itself called points and was shadowed by nothing, so swapping the names needs attention. I also have to make sure every reference to the old names is replaced, especially `pos - vector` in UpdateLine, which appears twice.

For tests, the behaviour should be identical. A check could take a fixed set of points, run AddPoint, InsertPoint and UpdateLine on a moved anchor, and compare controlLine.points3 with the values expected from the formulas. It should also confirm that toggling the show state adds and then removes exactly one FixUpdate subscription. Finally, a save-then-InitPoint round trip should restore the same points.